The settings class for the Swrve analytics logger is misspelled "Swerve", unlike the vendor name, the SwrveLogger class and its SDK types. It should be spelled Swrve everywhere so that names match and people can search for it, with no change in behaviour.

Today the settings type is declared as SwerveLoggerSettings. App's settings struct holds a field Swrve of that type and passes it to Analytics.AddLogger<SwrveLogger, SwerveLoggerSettings>. SwrveLogger keeps a private Settings of that type and casts to it in Init. One comment there also says "Intialize Swerve". The vendor and every other identifier use "Swrve", so the settings class is the odd one out. I could add an alias or a shim class under the old name, but this is an internal type. A clean rename of the class, its file, and every reference is simpler and leaves nothing stale behind.

The rename has to reach all uses at once, or the build breaks. That covers the class declaration, the file, App's field type and generic argument, and SwrveLogger's field and the "as" cast in Init. I also fix the comment. The App field name Swrve stays the same. That probably matters if settings are loaded from serialized data keyed by field name, and I still need to check how they are loaded. The real check is that the project compiles, and that Init still gets a non-null SwrveLoggerSettings from App's settings. The "as" cast returns null without any error if the types do not match.